When a FlexQueryReply goes through the data contract serializer, its ReceiptId is lost. The value that comes back out is the default, not the receipt number the service set. Callers need the receipt id on the reply to follow up on their query, so the value must survive serialization.

In FlexQueryReply, Status carries [DataMember(Order = 1)], but ReceiptId has no attribute. With a data contract, DataContractSerializer only writes members that are marked. So ReceiptId is dropped on the wire, and on the reading side it is left at its default of 0. The fix is to mark ReceiptId as a data member and give it Order = 2, which follows the existing Status member. I keep the explicit ordering style the class already uses, rather than relying on the default alphabetical order. Other reply contracts probably have the same gap, and I should look at those too. Adding a member at the end is probably harmless for older readers.

The test should round-trip a FlexQueryReply through DataContractSerializer into a MemoryStream. It should set Status to ResultStatus.OK and ReceiptId to a value other than the default, 4711, and then assert that ReceiptId comes back unchanged. A zero value would not catch the bug, because 0 is what comes back when the member is dropped.